In the domain/IP list request, the local variable that holds the "sid" request parameter is named `myCloudID`, even though it carries the session ID. The name misleads anyone reading how the request URI is built. The variable should be named for what it holds, with behaviour unchanged. This is part of a wider cleanup of misleading local names in the FileStation request classes.

Right now the method reads `this.RequestParam["sid"]` into a local called `myCloudID` when that key is present. It then passes that value as the fourth argument to `string.Format` on `httpRequest.POST_GET_DOMAIN_IP_LIST`, in both the https and the http branch. The value is the session ID, not a cloud identifier, so the name points readers the wrong way. I'm renaming it `strSessionId`. That matches the `str` prefix style other requests in this namespace use for strings, such as `strSid`. It also states the meaning more fully than plain `sid`. Along with this I'm renaming `strOverWrite` to `nOverWrite` in the extract request, since that one is a `UInt64`, and `sstr` to `shareLinkData` in the share-link loops.

This is a pure rename inside one method. The declaration, the assignment and the two `string.Format` uses all change together, and nothing outside the method sees the local. The default of `string.Empty` when "sid" is missing stays the same, so the URI built is identical. It is worth checking that no other occurrence inside the method is missed. A test, if there is one, only needs to confirm that the generated URI still embeds the sid value for both schemes.